The purchase receiving form in SPA03 no longer builds against the current UI framework and proxy assemblies. Its toolbar handler uses button and container-state names that the framework no longer has, and it compares the customer group to members the current CustGroup enum lacks. It also imports namespaces that no longer exist or that make some names ambiguous. The form should compile again, with the same refresh, copy, save, delete, print, import and paste flows as before, so that it can ship with the sibling forms in SPA02 and SPA04 being brought up to date.

The toolbar dispatcher switches on the clicked ToolButton and checks CurrentRowState and SlaveryRowState before many of its actions. Save works on the header when it is in ADD or MODIFY, and on the lines only when the header is unchanged. Delete, paste, print, the inspection and barcode print buttons, the drawing-number button and the JQ branch all refuse to run unless the state is VIEW, and warn with "20023" when it is not. Several branches also test RunTimeInformation.CustGroupFlag against specific customer-group members to pick a picker form, a report name, an import routine, or to skip printing when VFinishState is "10".

None of this builds now. The framework's ToolButton has no Query or Copy, and the refresh and record-copy buttons are Refresh and CopyRecord. ContainerState has Add, Modify and NotModify in place of ADD, MODIFY and VIEW. The sibling forms already use NotModify where they once used Browse, so NotModify is the "nothing pending" state those checks mean. A few usings point at proxy and controller namespaces that are gone, and some remaining ones probably bring in a second GlobalClass. I will drop the dead usings and add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, the same way the SPA02 and SPA04 forms do.

I map each state check one to one and leave the logic alone. Save still gives the header priority, and every "must be idle" guard still requires NotModify on the header, or on both header and lines where it did before. I don't redesign the guards. Merging them into a helper, for example, would make the change larger than a rename and harder to compare with the sibling forms.

The customer-group comparisons are the awkward part. The current CustGroup enum has none of the members these branches name, so to compile I compare against CustGroup.Unknown, following what another of the changed forms does. This does change behaviour. Each branch now fires only when the flag is Unknown. In the import button, the first and the else-if condition become the same test, so DoImportFromExcel can no longer be reached through that path. In print, the two-sided report-name condition becomes one test written twice. I won't describe this as equivalent. The real group values need to be restored, or added to the enum, and that needs a follow-up.

The other files in this set get the same treatment. One compares SlaveryRowState to NotModify and swaps its group checks. Another replaces Retrieval and Exit with Refresh and Close, comments out buttons the framework lacks, and changes a proxy ref argument to out. I haven't checked that the picker forms, print forms and proxy calls this handler uses, such as UI_SPA_PUR_2025_5, UI_SPA_PUR_2043_1 and the SpaPurBillSVCProxy types, still match their signatures. That still needs a look once the build gets past this file.

A test should check that Refresh reloads the master list, and that CopyRecord takes the copy path that resets the header to a draft. It should check that Save calls SaveMaster when the header is in Add or Modify, and SaveDetailList("Upd") only when the header is unchanged and the lines are in Add or Modify. Print, paste and the self-defined print buttons should warn with "20023" and return false whenever either state is not NotModify. It should also record which group-specific branch runs when the flag is Unknown, so that the later restore of real group values shows up as a deliberate change.